In the timer setup of the AD change notifier service, the local variable holding the converted hour value is called `baseValue`. That name does not say it is the timer interval in milliseconds. A clearer name would help readers follow what is assigned to the timer's Interval.

Right now the code takes the configured `hours`, converts it with `Convert.ToInt32`, and multiplies it by `60000 * 60` to get milliseconds. It stores the result as a double in `baseValue` and then assigns it to `this.timer1.Interval`. The comment above already explains that hours become milliseconds. The name `baseValue` hides that, and it suggests the value is a starting point that something else adjusts, which it is not. I'm renaming it to `intervalMilliseconds` so the name states both its purpose and its unit, which is what `Interval` expects. I'm not changing the unit or moving the conversion into a TimeSpan, because this is meant to be a readability fix only.

Behavior stays exactly the same. The multiplication is still Int32 arithmetic with the 596-hour limit the comment mentions. The Elapsed handler is still attached each time the method runs. The timer is still enabled and started. The variable is local, so the rename needs no other edits. No new test is needed beyond the existing ones still passing.